In the street filter, clearing the search box does nothing: the grid stays on the last filtered list, and the only way back to all streets is to reload the form. After a filter is applied, the grid's column layout is lost too. An empty filter should list every street again, with the grid laid out as before.

Right now txtFilter_TextChanged returns at once when txtFilter.Text is empty. Deleting the last character therefore leaves dgvVie bound to the previous viaFiltrate list. The fix is to drop that early return. Every string contains the empty string, so vie.Nome.Contains("") already matches every entry in listaVieDisponibili, and no separate branch is needed. The filter still searches the full loaded list, so clearing it brings the list back complete.

Binding a new list to DataSource regenerates the auto-generated columns, so the hidden IDVia, Latitude and Longitude columns reappear and the widths are lost. I set them again after each bind. I use column names rather than indices, because this grid also has a button column that comes first, and indices would point at the wrong columns. The sibling filters elsewhere get the same two fixes. A test should check that clearing the box restores the full count and that IDVia stays hidden.